When a command's first attempt times out and is retried, the plotter's late reply to that attempt can arrive in the same read as the retry's reply. Today the extra reply stays buffered, and the next command takes it as its own answer and reads the wrong value. Each reply to a command should be used up by that command.

Right now, once `PacketParser.TryConsumeFirstValid` finds a frame in `data`, the client returns that reply. It passes `consumed` to `SaveRxTail`, which keeps every byte after the frame. If a retry happened, the buffer may hold two replies to the same command: the late one from the first attempt and the one from the retry. The client takes the first and leaves the second in the tail. The next command, for example a ReadPressure after a ReadSpeed, then parses that leftover ReadSpeed frame as its reply.

My fix is to keep parsing frames from `data[consumed..]` while each next frame has the same `Cmd` as the reply, adding to `consumed` each time and keeping the last one as the reply. I stop at the first frame with a different command, so that frame and any bytes after it stay in the tail for later. I thought about clearing the whole tail on a retry instead, but that could throw away an unrelated frame that arrived in the same read.

A test should have the first read's reply delayed so that it arrives together with the retry's. Then the first read should return 300 for ReadSpeed, and the next read should return 120 for ReadPressure.